The editable parameter classes in the ECU UI report their edit state through PropertyStatus, but the names don't match the meaning. An edited value is flagged as an "error", and a written one as "pending". Other parameter types use different names for the same states, including NoChange/DifferentFromScomm/Error and Valid/Invalid. I want one consistent set of status names that plainly say "unchanged", "changed" and "programmed", used the same way by every parameter type.

Today this vector point's NewValue setter compares the edit with Value. It sets PropertyStatus.OK when they are equal and PropertyStatus.ERROR when they differ. SetPropertyStatus only acts on ERROR: it assigns OK and then PENDING, so listeners see both transitions, and then adopts _newValue as Value locally. Revert goes through the NewValue setter, so the status resets and NewValueChanged fires. Nothing here is an error, and the setter's comment exists to explain that ERROR means "changed". The int parameter is worse: it uses Error to mean the value was written. Its sibling classes use yet other names, so the same state is spelled three ways and one word means different things in different classes.

I'll move everything onto a single vocabulary of Unchanged, Changed and Programmed, rather than adding aliases or keeping explanatory comments. Every comparison and assignment in the parameter classes switches over. The vector pair's aggregate status keeps its precedence: Changed outranks Programmed, which outranks Unchanged. The two-step assignment in SetPropertyStatus stays, because listeners rely on both notifications. Anything else that switches on the old names, probably UI colour or style converters, still needs a look. Tests should pin down several things: equal and different edits give Unchanged and Changed; SetPropertyStatus from Changed fires Unchanged then Programmed and updates Value; it does nothing from Unchanged; Revert returns to Unchanged.